The pickup respawn script is hard to read and carries dependencies it does not need. It imports the UnityScript.Lang and Boo.Lang namespaces even though nothing in it uses them. Those imports tie the script to legacy scripting assemblies that newer Unity versions may not ship. Its fields and locals also have cryptic or misleading names. A distance to the camera is called "distToNpc", and a loop variable hides the field holding the chosen respawn point. I want the script cleaned up so it compiles without those assemblies and reads clearly, with behaviour exactly unchanged.

The script picks one respawn point and one prefab in Start and keeps them in the fields `t` and `p`. It spawns the pickup into `arr`. Each check, it does two things. It measures the distance from the respawn point to the player to decide whether a pickup that has gone should come back. It measures the distance from the spawned object to the current camera to decide whether to hide, destroy or re-show it. Both locals are named `distToNpc`, and neither distance involves an NPC. One is to the player and the other is to the camera. With both called the same thing, it is easy to misread which range test applies where.

The file also has `using UnityScript.Lang;` and `using Boo.Lang;`. As far as I can tell nothing in the file depends on them. The types in use are Unity types, `Spawner`, `LevelStatus`, `GameStatus`, `Vector3`, `Gizmos` and `Color`. I'll drop both directives. If the legacy assemblies go away, those imports are the only thing here that would stop the script compiling. `System` and `Lean` stay, because I'm not certain nothing depends on them. The sibling `Pickup` script has the same two imports, so I'm removing them there too. That makes it worth a quick search of the project for any other script that still imports these namespaces.

For names I'm doing a straight rename rather than any restructuring. `p` becomes `prefab` and `arr` becomes `spawned`. The two distance locals become `distToPlayer` and `distToCamera`, which matches what each actually measures. I'm leaving `t` alone. It is used all through the spawning code, and renaming it gains less than renaming the others. But `OnDrawGizmosSelected` loops over `respawnPoints` with a variable also named `t`, which hides the field inside the loop. I'll rename that loop variable to `point`. Then the gizmo code plainly draws each respawn point rather than reading like it draws the chosen one. In `Pickup`, `cArr` becomes `dropSlot`, its comment follows, and `ss` becomes `savedState`.

The thing to be careful about is keeping behaviour identical. The two distance checks work against different targets and must keep doing so. The player-distance check only runs while `wasOutside` is set. The camera-distance check only runs when a spawned object exists. The hide/destroy condition mixes `||` and `&&` without brackets around the zone test. I'll copy it unchanged and not add brackets, since that could change its meaning. In the gizmo method, every use of the loop variable inside the loop has to be renamed, including `t.forward`. The else branch that draws at `transform` when there are no respawn points stays as it is.

The fields are private, so no inspector-serialized data is affected by the renames. `respawnPoints`, `enemyPrefab`, `spawnRange` and the other public fields keep their names, so existing scenes and prefabs keep their values. `Respawn` is public virtual and uses `prefab`/`spawned` internally only. Any subclass that overrides it can't reach the private fields anyway, but I should still check the project for subclasses of `PickupRespawn`.

Verification is mostly a clean compile with the legacy imports gone, plus a behavioural check in play mode. A pickup should respawn only after it has been taken and `respawnDelay` has passed, with the player inside `spawnRange` and in the right zone. It should hide, or be destroyed under `GameStatus.lowMemory`, when the camera moves out of range, and reappear when the camera comes back. Selecting the object should still draw a sphere and rays at each respawn point.